On the course-discipline screens (DisciplinasCEF and DisciplinasVocacional), the unsaved-changes warning stays armed after a curriculum matrix is saved or the grid is reloaded. Users get prompted about losing changes they have already saved or never made. After a save or reload, the screen should count as clean.

Today the form tracks edits through a dirtyWarning helper whose IsInEditMode flag decides whether leaving the screen asks the user to confirm. Nothing clears that flag when the routine that fills the disciplines grid finishes. Probably the act of populating and selecting cells (the CellSelect and DGCellClick(0) calls) is itself read as an edit. Nothing clears it either after the matrix is persisted through GravarDetalhesDaMatrizDoCurso. So the flag stays set and the warning fires on clean data.

The simplest fix is to reset IsInEditMode to False at the end of both routines, just after the last work each one does. In the load routine that is after the optional selection block and before the cursor is restored. In the save routine it is after the service call. I would rather not suppress change tracking around the grid events, because that would touch more code paths. The DisciplinasVocacional form has the same two spots and needs the same change. A test should check that after a load, and after a save, closing or navigating away does not prompt. A real edit made afterwards should still prompt. One open question is whether SaveNewMatrixOnClasses also needs the reset, since I have not confirmed whether it calls the same save routine.